The swipe hookup code in `CollectionsDialog` casts the current input module to `HeartInput` by first casting it to `object`. That detour is noise. It hides the real type relationship and makes the three hookup sites harder to read. The casts should be plain and direct, with the dialog's swipe subscribe and unsubscribe behaviour left exactly as it is today.

In three places, `CollectionsDialog` takes `EventSystem.current.currentInputModule` and casts it through `(object)` before casting it to `HeartInput`. It then null-checks the result and rewires `OnSwipe`. Going through `object` leaves the cast an ordinary checked reference conversion. It still throws at runtime if the module is some other type, so the detour buys nothing. A direct cast only compiles if `HeartInput` is related to the module's static type. It probably derives from `BaseInputModule`, so the direct cast should compile and behave the same. I'll confirm that when I build. The same pointless cast-through-object pattern is being tidied elsewhere too, such as a PlayMaker action returning a Unity object.

I am keeping the hard cast rather than switching to `as`. With `as`, a non-`HeartInput` module would quietly yield null instead of throwing. That is a behaviour change this cleanup should not make. The null check, the subscribe and unsubscribe order, and the surrounding `EventSystem.current != null` guards stay as they are. There is no new logic to test. A compile plus a check that swipes still reach the dialog after it opens, and stop after it closes, is enough.